The season debug command hardcodes the number of seasons as 4, both when checking the typed name and when listing valid names in the "Unknown season" message. If SeasonType changes, the console command would quietly disagree with the enum. The command should take its season count from SeasonType itself, so the check and the help text stay in step. Current behaviour for today's seasons must stay the same.

ComSeasonType loops over a local seasonCount of 4 to find an exact, case-sensitive match against the SeasonType names. On failure it builds the help message in a second loop with a literal 4. That loop also has a `j != 4` guard that can never be false inside it. SeasonType already has a NumSeasons member, so I bound both loops by `(int)SeasonType.NumSeasons` and drop the local. That keeps the sentinel itself out of the accepted names and the help text. I also use it in the guard so no stray literal is left. That still leaves a redundant check, but behaviour doesn't change. While here I tidy two odd casts. `(SeasonType)(0 + i)` becomes `(SeasonType)i`. The `(SeasonType)(int)Enum.Parse(...)` double cast becomes a direct cast, which gives the same result.

Nothing else should need to change, though the comment that mentions the first four values, 0 to 3, is only right while NumSeasons is 4. Tests should check that each real season name is accepted and calls ChangeSeason. "NumSeasons" and lower-case names like "winter" must still be rejected. The error message should list exactly the season names in order.